The WLAN 11ad test suite no longer builds against the current kernel interface and instrument libraries. Its parameter attributes ask for file browsing through several different display-hint names, and code elsewhere uses frequency-unit member names and namespaces that have since changed. The suite needs to compile again against the updated libraries, and the config and station-cal file parameters need to keep offering a file picker in the test UI.

In this file, WigigInitializeTester marks both testerConfigFileName and stationCalFileName with DisplayHints.BrowseOpenFileDialog. Sibling files use DisplayHints.SelectFile, DisplayHints.FileName and DisplayHints.File for the same purpose. Those names probably grew up against different versions of the kernel interface, and the current one exposes a single member for this, DisplayHints.FILE. So I switch both attributes here to DisplayHints.FILE. The default paths, descriptions, resource IDs and method signature stay as they are. I don't want a compatibility alias or a per-file constant, because the enum is owned by the kernel interface and every caller should use its real member.

The same library update also seems to move helper types into RALNOZA.CYSAVO.WLAN_11adTestSuite, so this file needs that using directive next to the existing RALNOZA usings. Other files in the suite need the matching work. Their display hints move to FILE, WiGigFrequencyUnit and SAFrequencyUnit move to the all-caps members such as GHZ and MHZ, and the QMSLPhone using moves to QC.QMSLPhone. I still need to search the whole suite for any remaining old enum names. The main check is a clean build. After that, I'll load the suite in the test UI and confirm that both file parameters still open a file browser.